When an RTF table cell has an automatic preferred width, its width should be taken from a cell in the same column that has an explicit width. Today the column search picks another automatic cell instead, so auto-width cells never get a real column width.

In the auto-width branch, the code scans table.Rows for the first row whose cell at cellIndex has a PreferredWidth.Unit equal to TableWidthUnit.Auto, and then calls GetCalculatedTableCellWidth on it. That is backwards. The point of the lookup is to borrow a width from a column neighbour that states one. Handing the work to another auto cell only repeats the same search, and the guard against foundCell == tableCell exists only because the current cell is often the first auto match. The fix is to flip the test to != TableWidthUnit.Auto so the first explicitly sized cell in the column is chosen. I keep the same-cell guard as a cheap protection and reword its comment. It no longer stops recursion; it now stops a cell reading its own width.

The same logic sits in a second copy under the RalsaLin.Office.Document.Rtf namespace, so both need the same flip. One difference needs a look. This copy requires CellFormat != null, but the other uses CellFormat?., and a null format there compares as not-Auto. A cell with no format could therefore be picked in that copy, and I should check whether that is acceptable. When no explicit cell exists, the found cell stays null and the existing fallback applies. A test should build a column with an auto cell above a fixed-width cell and assert that the auto cell gets the fixed width. It should also cover a column where every cell is auto.